Fiscalizing a bill that already has a Jikr is answered with error code -100, but the stored order is still rewritten from that answer. The answer has no number or totals, so the saved order can lose its totals, number or notes. A repeat fiscalization must leave the stored order exactly as it was. Asking to fiscalize an unknown bill should come back as not found rather than failing.

Today FiskalizujAsync returns a FiscalBillOutput marked Fiskalized with ErrorCode -100 when the bill already has a Jikr. The order-level method then passes every answer to ObradiOdgovor. That method checks only odgovor.Fiskalized, so the -100 case goes through the full write-back: it copies codes onto the order and can rebuild Notes from a number the answer never carried. I fix this in ObradiOdgovor by also requiring ErrorCode != -100. The alternative is to skip the call in the caller, but the check in ObradiOdgovor covers any other path that might reach it. I also update the comments that still say the -100 answer is written back.

For an unknown order id the lookup probably yields null, and GetBill would then dereference it. I make GetBill return null for a null order. FiskalizujAsync then probably answers with its not-found code, though that path still needs a check. A test should fiscalize a sold cash bill a second time and assert -100. It should then assert that stored TotalPrice, TaxAmount, Broj and Jikr are unchanged, and that an unknown id returns -200.